The building simulation writer no longer lines up with the domain model. The internal heat gain unit enums and the lighting control type enum have been given one consistent set of member names. This exporter still uses its own older, inconsistent spellings, so it no longer builds. The names also disagree with the sibling reader and room-export code. The exporter should use the same names as everything else. Every unit and control type must still produce exactly the integer codes the simulator expects, because the simulation input file format must not change.

Today this writer turns domain enums into the integer codes the simulation engine reads. For the equipment power unit, W maps to 1 and W_per_m2 to 2. For the persons unit, W is 1, W_per_m2 is 2, person is 3, person_per_m2 is 4 and m2_per_person is 5. For the "Regeling" line, the lighting control types map as follows: AlwaysOn 1, AlwaysOnStandByControlled 2, AlwaysOnPlusSweep 3, DaylightControl 4, DaylightControlGlareSafe 5, AlwaysOnPlusSweepStandBy 6 and AlwaysOnPlusLegislation 7. A separate method returns the always-on fraction and the lux thresholds. The two daylight-controlled types get 0.5 and the group's DayLightControl intensities. Every other type gets 1 and the static always-on thresholds.

The trouble is naming drift. Each of these files grew its own spelling of the same enum members. This one uses W_per_m2 and person_per_m2. The reader uses Watts and PersonsPer100CubicMetres. The room exporter uses Lcmanual… names, and the default-group builder uses POWER_IN_WATT_PER_METER2. The domain enums now settle on one vocabulary: Watt and WattPerMeter2; Persons, PersonsPerMeter2 and Meter2PerPerson; and, for lighting, ManualControl, CentralControl, SweepPulse, RoomControl, RoomAndFacadeControl, DaylightControl and SweepPulseAndDaylightControl. This file has to follow.

The crucial point is that only the names change, not the numbers. I could renumber the lighting codes into a tidy sequence now that the names are new. That would silently change the file format, though. The doc comment already warns that the old sweep-standby type maps to 6 and not the next number in order, so I keep that quirk and update the comment to say RoomControl. The full pairing is ManualControl 1, CentralControl 2, SweepPulse 3, DaylightControl 4, SweepPulseAndDaylightControl 5, RoomControl 6 and RoomAndFacadeControl 7. For the always-on fraction, DaylightControl and SweepPulseAndDaylightControl stay in the 0.5 branch, and the other five fall into the 1 branch. This matches how the room exporter groups them after its own rename. The reader's reverse mappings (1→Watt, 2→WattPerMeter2, 3→Persons, 4→PersonsPerMeter2, 5→Meter2PerPerson) also have to remain the exact inverse of what I write here.

One subtlety is the persons-per-area unit. The reader's old name suggested persons per 100 cubic metres, while this file called it person_per_m2. Both map to code 4, so unifying on a per-square-metre name changes no written value. The meaning of the stored number still deserves a look elsewhere, but that is not this change's concern. The default branches keep throwing, so any member I forget to map still fails loudly instead of writing a wrong code.

I also add a using alias that resolves HostPluginModule to the Elements plugin host type. Probably the plugin framework namespace imported here now exposes a same-named type, and the alias settles the ambiguity without renaming usages. Other consumers of these enums, such as the room exporter, the reader, the default group builder and probably UI or persistence code, need the same renames. Those files also drop now-unused usings.

Tests should pin every enum member to its integer code for both power unit enums and the lighting control enum, including the 6/7 ordering for RoomControl and RoomAndFacadeControl. They should check a round trip through the reader for the IHG units. They should also check that exactly the two daylight types yield 0.5 with the group's thresholds, while the rest yield 1 with the always-on constants.